The mirror window's client code spells out each command name it sends to the server as an inline string: weapon, blood, jewel, give, and the filter load and save calls. A typo in any of them, or a rename on one side only, makes the request quietly miss its handler, and nothing catches it at build time. I want the window to use the project's single shared definition of these command names, so client and server cannot drift apart. What travels over the wire must stay exactly the same.

Right now `MirrorWindow` hard-codes its command names at each call site. The weapon, jewel and blood builders call `Request` with "mirror.weapon", "mirror.jewel" and "mirror.blood". `Give` passes "mirror.give". `LoadFilters` sends "mirror.filters.get", and the save path sends "mirror.filters.set" five times, once per page. `Request` takes the command as a plain `string` and passes it on, so nothing checks these names against what the server registers. A misspelling only shows up at runtime, as a request that gets no useful answer.

The project already has a `MirrorProtocol` holder for these names, which the server side probably uses too. So the fix is to point every call site at its members: `Weapon`, `Blood`, `Jewel`, `Give`, `FiltersGet` and `FiltersSet`. Nothing new needs to be written. I could add a private set of constants inside `MirrorWindow`, but that would only move the duplication, because the server would still carry its own copy. Changing `Request` to take an enum would also touch its body and the channel layer, which is more than this needs. Since `Request` and `ClientChannel.Send` already take a string, using the shared string members keeps their signatures as they are.

The one thing that must not happen is a change in the bytes on the wire. Each `MirrorProtocol` member has to hold exactly the literal it replaces, for example "mirror.filters.set" and not some near variant, or existing servers will stop answering. I still need to check those values, and check whether they are `const` or static fields. Either works here, since none of these call sites needs a compile-time constant. I am not changing the per-page filter keys ("gear|", "weapons|", "consumables|", "blood|", "jewels|"). They are part of the message body, not command names, and the comment says they must match what `LoadFilters` reads through `Key`. Moving them is a separate concern. The blood loop still sends one request per potion and still uses `Math.Max(1, Blood.Quantity)`, so only the command argument changes there.

I also need to search the rest of this file for any other "mirror." literals outside these spots. A gear request, for example, would probably go through the same `Request` helper. It would be odd to leave one command inline when the rest are shared. The same goes for any other client file that sends mirror commands, which still needs a look. According to the scope of this change, no other code file is touched.

A test should pin each protocol member to its exact string value ("mirror.weapon", "mirror.blood", "mirror.jewel", "mirror.give", "mirror.filters.get", "mirror.filters.set"). That way, a later edit to the shared definition cannot silently break compatibility. If the channel can be faked, a second check would open the window, trigger a save, and assert that five `FiltersSet` sends go out with the expected page-prefixed bodies.